When a ground wire is selected on a ground-wire application form, the unlock command sent to the device can fail without anyone knowing. The workflow still reports success. A failed unlock should produce an error message that names the specific wire, so the operator knows it did not unlock.

Right now, when a wire is chosen, the code builds a one-byte payload of 0x00, sends command 0x30 through gWHelper.Send to eq.EQ_MA_ADDR, and logs the unlock with DX_USWE_LOG_Service.WriteUseLog2 only when the return value is 1. Any other return value falls through with nothing recorded. strErrorInfo stays as it was, so the method probably reports success even though the physical lock never opened. That is the gap to close.

The smallest fix that fits this code is an else branch on the same iRen check. It sets strErrorInfo to a message naming the wire by eq.EQ_MA_NO_P, formatted with FormatWith rather than the string concatenation the nearby log message uses. I am not adding a throw or a retry, because strErrorInfo already looks like this method's error channel. I still need to check how callers read strErrorInfo, and whether a later wire in the same loop can overwrite an earlier failure. The comment above the send also needs updating to match the new behaviour. A test should force Send to return something other than 1 and check that the error text contains the wire number and that no use log is written. It should also check that a return of 1 still logs and leaves strErrorInfo untouched.